On the visual tuning entry screen, the plates are not always placed. When the current car is the Vesta with a body kit fitted, or when a plate's locator is missing, the other plates keep stale positions and the offer notification is not hidden. Each plate that cannot be shown should be hidden on its own, and the rest of the screen setup should still run. The language check on this screen should also use the project's shared Russian language value.

Right now the loop over the three plates hides plate 0 when the car is "Vesta" and BodyKitID is above -1. It also hides any plate whose LocatorsObjects entry is null. Both cases then `return`. That exits the whole method, not just the iteration. So the later plates are never repositioned, and the offer-notification hide at the end never runs. The comments even describe this as intended, but it leaves stale UI. The fix is to `continue` in both branches, so only the affected plate is skipped. I am not changing the conditions themselves. Breaking out of the loop would still leave later plates stale, so it does not work either. Whether a plate hidden this way is made active again on a later call still needs a look, since nothing here turns it back on.

The other files are moving the language comparisons to `Language.Russian`. So ChooseVisTunTypeHandler's comparison against `ELang.Russian` has to switch to `Language.Russian` as well, or the project won't build. Tests should check two cases. First, a Vesta with a body kit hides plate 0, still positions plates 1 and 2, and hides the offer notification. Second, a null locator at index 1 still lets plate 2 be positioned.